Across the 480x640 views, several property getters and event helpers use throwaway locals or vague names (result, key, e2, num, h, current, tag). This makes the code harder to read. I want these tidied so the intent is obvious, with no change in behaviour.

In this Outgoes view, two nullable decimal getters first store the outcome of TryConvert in a local named result. The next line then returns the parsed value or null. The local is used once and adds nothing. Folding the call straight into the conditional expression reads the same way the nearby CheckPrices getter will read once it gets the same treatment. The out variable stays declared before the call, as it is now. TryConvert still runs once per get, and the value returned for any text is unchanged: multiplier or qty when parsing succeeds, null when it fails.

I'm not renaming the properties or changing TryConvert, since the goal is readability, not new behaviour. The related views get matching cleanups: handler instead of key, args instead of e2, descriptive loop variables, and index instead of num. There is no new logic, so existing tests of these getters should pass as they are. A quick check that valid, invalid and empty text still give a value or null is enough.